When a watchlist or scanner data load fails, this file reports the failure with the old error-dialog helper, beeDialogs.Showerror. Other parts of the watchlist code are being moved to a renamed API, so this file should raise the same error dialogs through the current task-error helper. The titles, messages and behaviour users see must stay exactly as they are now.

The file has three places that show an error dialog. One is the early-return path that lists the data feed names. The other two are inside the load routine, and there the dialog appears only when showErrors is true. All three call beeDialogs.Showerror with a resource title, a formatted message, true, and a null IWin32Window owner. The load routine also stores the same string in errorMessage and returns false, so callers that don't show dialogs still get the text. The surrounding work points to a rename: other watchlist files now call GetChartSelection on frmDataManagerIndicatorParameters2 instead of Resources.frmWatchlistMoneyManagement, OrderType members become MARKET and LIMIT, and gridHost fields get plain names. I think the dialog helper is part of that same rename, with Showerror becoming ShowTaskError.

I'll keep the arguments exactly as they are and change only the method name. I won't build a wrapper here, because the rest of the codebase calls the renamed members directly. The showErrors guard, the errorMessage assignment and the return false all stay the same. Before I finish, I still need to confirm that ShowTaskError has the same four-parameter signature, and search the project for any other Showerror callers. A test should check that a failed load with showErrors off returns false and sets errorMessage without opening a dialog.